The range tutorial cannot show its plain popup: calling ShowRangeTutorialPopup without a delegate throws a not-implemented error. That popup should appear pointing at the given position with the given text and layout, and with its okay button hidden when asked. Otherwise the tutorial step breaks.

Right now ShowRangeTutorialPopup(newText, newPos, isUp, isOffset, isPointerRight, deactivateBtn) just throws NotImplementedException. Any tutorial step that uses the delegate-free overload crashes. Tests also have to set flags like "rangeResultChallengeTutShown" in extraData to get past the tutorial. The fix is to hand the arguments to rangeTutorialPopupHandler.SetupPopup with a null delegate, since this overload has no action of its own, and pass deactivateBtn through. Then I open the panel with HandlePopUp(PanelType.RangeTutorial, true). This matches how the delegate-taking overloads probably work, so one handler covers every case. SetupPopup still needs a check that it copes with a null delegate when the okay button is pressed.

In the test scene, the handler's fields are empty unless something sets them. So the scene builder has to point each TutorialPopupHandler at its panel, align, text, okay button, pointer and pointerBtn. It also has to wire the okay button to "ButtonPressed". With that in place, RangeResultsTests can drop the extraData shortcut and run through the real popup. A test should check that the popup panel opens and that the okay button is hidden when deactivateBtn is set.